Assigning TotalCount on the paging control can quietly raise PageChange. When the current page lies past the new last page, the control moves PageIndex back and asks the host to fetch data again, all from inside a property setter. Hosts do not expect a reload or a page jump when they only report a record count. Setting TotalCount should just refresh the control's display and leave PageIndex as it is.

Today every assignment to TotalCount calls Bind. Bind computes PageCount by dividing TotalCount by PageSize and rounding up. If PageCount is above zero, PageIndex is greater than PageCount and a PageChange handler is attached, it sets PageIndex to PageCount, raises PageChange and returns before updating the label. A typical handler reloads data and assigns TotalCount again. That re-enters the setter and Bind while the first call is still running, and the host's fetch fires at a moment it did not choose. Guarding against the re-entry or adding an option would keep a hidden side effect on a plain setter, so I am taking the clamp-and-raise branch out entirely. Bind then only recomputes the page count and refreshes the label, box and buttons. Deciding which page to load stays with the caller.

The TotalCount setter comment and the Bind summary need rewording to say PageIndex is kept and PageChange is never raised. The existing test PageControl_PastLastPage_GoesBackAndAsksAgain asserts the old jump back to page 2 and exactly one request, so it has to go. A replacement test should set PageIndex past the last page, assign TotalCount, and check that PageChange never fires and PageIndex does not change.